Several test classes each build goods receipts and till tickets with their own hand-written helpers, and the copies have drifted apart: different names, fields and hardcoded prices. The report tests carry two such copies, a receipt loop in the constructor and a ticket builder with sale price, profit and cost fixed at 5, 3 and 2. I want these tests to use the shared receipt and ticket builders from the common test base, so every test creates goods and sales the same way. The report figures the tests check must stay the same.

The report tests' constructor loops over A1 and B1 and fills a GoodsInInfo by hand. Each gets 100 pieces at cost 2, retail 5, amount 200, a category (水果 for A1, 饮料 for B1) and a date one day before Day1. Sale then builds the whole PosInfo itself. It takes a new flow number, adds detail rows with the literal 5.0 price, count×5 money and count×3 profit, sums the totals and sets 应收, 实收 and 现金 to the amount. This duplicates what the base class now offers as Receive and NewSale. NewSale takes the price and cost from the saved goods rather than from literals.

I can replace the loop with two Receive calls that pass cost 2, retail 5, the category and the same date. Receive computes the amount as count×price, which gives the same 200. It also sets the unit, which the old loop did not. I'll keep Sale as a thin wrapper because its callers pass a date, a cashier and a PosType. It gets its ticket from NewSale, overrides 日期, 收银员 and 类型, then saves and asserts as before. NewSale fills in "admin" as cashier, but the override replaces it.

The key check is that the report numbers do not move. NewSale reads 零售价 and 进价 from the goods. Those are 5 and 2 because Receive was given exactly those values. So the per-row price, money, profit (count×5 − count×2 = count×3) and cost match the old literals, and returns with negative counts still give negative amounts. The existing report assertions should pass unchanged, and that is what pins this down. I still need to check whether this file's imports, such as System.Data, are used anywhere else.